The legacy formulation engine receives a match request that lists some measurement geometries more than once. The same spectrum is sent under repeated entries, and the DataColor geometry can be included even though a reflectance set has no data for it. The request should carry each geometry the reflectances actually support exactly once. This applies to colour matching and to both the mistint and target parts of a correction. The legacy engine should get a clean, unambiguous request no matter how the geometry enum is laid out.

The legacy Formulator builds its XML request by looping over Enum.GetValues(typeof(EGeometry)) and filtering with IsGeometrySupported. It does this for the ColorMatch element and for the CorrectionMistint and CorrectionTarget elements. Enum.GetValues returns one entry per named member, so when two names share a value, that value comes back twice. EGeometry probably has such aliases (the test builds its set with EGeometry.Zero45 while the set's support check uses Geo0Degrees45DegreesRing). Any supported geometry with an alias is then written twice. The reflectance set's IsGeometrySupported also explicitly rejects only GeoUnknown and GeoUserDefinedAccessory. DataColor is not in that list, so it can be reported as supported and emitted.

I'll add Distinct() after the Cast in all three loops rather than hand-listing the geometries. That keeps the request in step with whatever the enum holds. Separately, DataColor joins the "return false" cases in IsGeometrySupported, since it is not a geometry the set stores spectra for. Nulls in the ReflectanceSet constructor must stay unsupported, so the two null slots in the test should produce no elements.

For the test, creating the legacy engine's COM object aborts under Mono, so I can't run a real match. Instead I call the private ToFormulaXmlString by reflection on the Formulator the factory hands back for a FormulaBook database, and parse the result. The test pins down that ColorMatch holds exactly three Spectral elements, typed "Reflectance", "AlraLio Included" and "Colorgen Excluded" in that order. It also checks that the first carries every other point of the 0/45 reflectances, which confirms the 16-point values are taken from the right geometry.